The update-version class builds with compiler warnings about locals that are declared but never used and a caught exception variable that is never read. Some names are also misleading: the field holding the agent's INI file has an unclear name, and the array holding a "key=value" split is called `date`. I'd like this class to build without those warnings and to read clearly. Behaviour must not change: reading `URL_UpdateIni` from the agent INI and looking up keys in the update INI should work exactly as before.

At startup the class opens `RENBEVO_Agent.ini` from `GL_SCR.startupPath` into a static `OBNENO.IniFile` field named `elyIni`. It reads `URL_UpdateIni` from the `LinkServer` section and overrides the default when the value is non-empty. The parser that fills `ArrSection`, `ArrKey` and `Arrvalue` declares `int i_Key = 0, i_val = 0;`, but nothing reads them. Its `catch (Exception e)` has an empty body, so `e` is never used. The compiler flags both. Later, two routines split each matching line on '=' into an array named `date` and compare `date[0]` against `Key`. The name has nothing to do with dates, and it is confusing to read.

I'll fix the warnings at their source rather than silencing them with pragmas. I'll delete the two dead locals and drop the identifier from the catch clause, leaving `catch (Exception)`. I considered actually using `e`, for example by logging it. But that would add behaviour to a block that currently swallows errors on purpose, and this work is meant to be a pure cleanup. For naming, `agentIni` says what the file is, and `keyValue` says what the split holds. The field has no access modifier, so it is private to the class and the rename can't reach other files. I'll still search the class for any remaining `elyIni`, `i_Key` or `i_val` uses. If one exists, the build will fail anyway.

None of this should alter runtime logic. The check is a clean rebuild with those warnings gone. It should also confirm that the agent INI's `URL_UpdateIni` still overrides the default and that key lookups in the update INI still return the text after '='.